Fetching the Fiori/UI5 version from a list of base URLs temporarily changes the shared HTTP client's timeout and turns off server certificate validation on the shared web proxy. If anything goes wrong partway, or other requests use the same client at the same time, those settings can leak or clash. The lookup should still give up on each server after a short time and skip unreachable ones. The shared client's configuration must not be changed, and certificate validation must always be turned back on, whatever happens.

Right now the endpoint saves `client.Timeout`, sets it to five seconds, and loops over `baseUrls` to request sap-ui-version.json from each one. Afterwards it restores the timeout and sets `_webProxy.SkipServerCertificateValidation` back to false. Each request has its own try/catch, but the restore code only runs if the loop finishes normally. Any exception that escapes, including one thrown outside the per-URL catch, leaves validation skipped. There is a second problem. `HttpClient.Timeout` belongs to the client object that `_httpClientWrapper.GetClient()` returns, and that client is probably shared. Changing it mid-flight affects other callers. HttpClient also generally refuses to change Timeout once it has sent a request, so the set itself can throw.

I want to stop touching `Timeout` entirely. I'll give each request its own `CancellationTokenSource` with a five-second limit and pass its token to `GetAsync`. That keeps the same per-URL limit without changing the shared client. A cancellation surfaces as an exception, which the existing per-URL catch already logs as a warning before moving to the next URL. The loop goes inside a try/finally, and the finally resets `SkipServerCertificateValidation`. With that, the flag is cleared on every exit path.

The token only covers `GetAsync`, which by default waits until the body is buffered, so `ReadAsStringAsync` probably adds little risk. Toggling the proxy flag is still global state that concurrent requests could see. That needs a separate look. Tests should check two things. First, a slow host is abandoned after about five seconds and the remaining URLs are still queried. Second, the proxy flag is false after the method returns, and also after a failure.